Enumerating the same update table more than once as SqlDataRecords gives wrong RowIdx values. Each later pass continues numbering from where the previous one stopped (three rows give 0, 1, 2, then 3, 4, 5). Every pass over a table should number its rows from 0.

In CreditQueueUpdateTable, `counter` is an instance field that starts at 0 and is only ever incremented while the IEnumerable<SqlDataRecord> enumerator yields rows. So only the first enumeration starts RowIdx at 0. Any re-enumeration of the same instance keeps counting. The field's own summary comment describes exactly that. A consumer that walks the records twice, or a retry that reuses the table, probably sends RowIdx values that no longer match row positions.

The smallest fix is to set `counter = 0` just before the `foreach` in GetEnumerator and keep the field. Turning it into a local would be cleaner, but it touches more code. The other update tables that use the same field pattern get the same one-line reset so they stay consistent. The summary comment also needs rewriting, because it currently describes the old behaviour. One thing the reset does not cover is two enumerations of the same instance running at once, since they still share the field. A test should enumerate a three-row table twice and check that RowIdx is 0, 1, 2 on both passes.